When PosPerCoin is set above 1, so that each player has several electronic coin inputs, only the first few coin inputs are registered. Every coin selector, for example Coin1 belonging to player 0, should credit its player. Without that, coins inserted there are lost. The service coin key should also keep working.

In Framework_Main, iTotalElectronicCoinSelector is computed as GlobalSetting.iTotalPlayers * iPosPerCoin, and the comment says several positions map to each player. But strCoin is sized to iTotalPlayers and filled with "Coin"+i only up to the player count. With two coin positions per player, names like Coin1 belong to player 0 but probably end up in the wrong slot, and the higher indices never get a name at all. So those inputs are probably never read or credited correctly. strCoin is the one array indexed per selector, not per player. I will size it to iTotalElectronicCoinSelector and fill it in its own loop. strServerCoin, strTicket and strTicketreturn stay per player in the existing loop.

I still need to check that the code reading strCoin loops over iTotalElectronicCoinSelector and maps each index back to a player. A test should set PosPerCoin = 2 in Config.ini and pulse Coin1 twice. It should expect GetCoinIn(0) to be 2. It should then press KeyServerCoin and confirm the service-coin bookkeeping cell still increments.